The control device picked on the lobby's option screen does not survive a restart. Volume and language are written to the options save and come back on the next start, but choosing, say, the Daydream controller only lasts for the current session. The choice should be stored when it is made and be in effect again on a new start, like the other options. The options test today is only a probe that prints values and checks nothing. It should become real checks on saving, applying and reloading volume, language and control device, including the fallbacks.

The test class has a single Probe. It initializes Framework, runs frames and drives the option UI: the bgm and sound toggles, the simulation button and control popup, the language popup and the message box. Along the way it writes the save file, the current device and the message text to the console. It asserts nothing, so it cannot catch a regression. As the code stands, volume and language reach GameOptionSaveData.json, but nothing about the device is kept. In the input manager, the device-selection method ends with UseDevice(deviceType). That applies the device in memory and stores nothing.

I want the choice recorded at that same spot: after UseDevice, set UserData's User.Data.controllerMode to the device type and call OnSave. The alternative is to save from the control popup's select button. That would miss any other path that changes the device. Putting it in the selection method covers every caller. I write to controllerMode rather than adding a field to OptionMgr's file because, as I read the start-up path and the option screen's Show, they probably already set the device from controllerMode. I still need to confirm that both actually read it.

The test needs a start that matches how the program starts. Start registers a Lobby scene that builds the Lobby object with its scene type, plus an empty scene, then calls Framework.instance.Initialize and runs 300 frames. Restart destroys every object, the audio mixer included, and leaves the files in place before starting again. That makes "applied again on a new start" something I can actually check. Inspector reaches the panel's inspector field. Both spellings, _inspactor and _inspector, exist, so it looks up whichever field is present. InKorean loads a separate Korean Language table so I can compare text without depending on the current language.

The main test sets music to step 2 and sound to step 5, which puts the mixer at -12 and 0 dB. It then picks the simulation device and expects Daydream, with the option screen still visible. Next it switches to Korean and confirms, which saves LanguageIndex 1. After Restart it expects:
- the stored values 40, 100 and 1;
- -12 dB on the mixer;
- Daydream still selected;
- the same toggles on when the screen is shown;
- the language prompt, when asked again, showing the Korean Popup_ChangeLanguage string.

That last check is a different string from the English one seen before.

The other tests pin the edges. Volume step i is i × 20 percent. Zero is -80 dB, and 1 to 100 map onto -20 to 0 dB. A saved 10 gives -18 dB and still shows as step 1. Choosing step 0 saves 0, and step 3 saves 60 at -8 dB.

A saved 130 is applied unclamped at about 6 dB. The sensitivities are clamped, 9 to 5 and 0 to 1. Show throws IndexOutOfRange because no toggle exists for that step. The test records this as current behaviour; fixing it is not part of this task.

With no file, the system language is used. Korean gives LanguageIndex 1, and the defaults are written, with MusicVolume 80. A truncated file leaves the defaults in place and is overwritten, with LanguageIndex 2. Picking the language already set opens no message box. Answering No keeps LanguageIndex 2, both in memory and on disk, and puts the English highlight back.